The sample parser in the PNF dive-log code has a lot of redundant casts: an `(int)` on byte shifts that are already int, and a `(float)` on integers that are then divided by a float literal. They make the byte-unpacking logic harder to read and suggest conversions matter where they don't. Please strip the needless casts from the sample parsing, and from the similar spots elsewhere in the dive-log import code. Every parsed value must stay exactly the same: circuit/CCR bits, battery voltages, safe ascent depth and free-dive samples.

The sample parser reads single bytes from `logData` and builds fields from them. For `CircuitSwitchType`, `CircuitMode` and `CcrMode` it shifts the gas byte and masks with `0x01`, with an `(int)` cast in front of the shift. In C#, shifting a byte already promotes it to int, so the cast does nothing. `BatteryVoltage`, the free-dive `BatteryVoltage` and `safeAscentFraction` each put a `(float)` on an integer expression and then divide by a float literal (`100.0f` or `10.0f`). Dividing an int by a float already promotes the int to float. `SafeAscentDepth` casts `safeAscentInteger`, which is an int, to float before subtracting a float, and that subtraction promotes it anyway.

So nothing is broken. The casts are noise, and they wrongly suggest a conversion matters at those points. I want to delete only the casts whose removal leaves the expression's type and value unchanged. I keep the `(Int16)` in the free-dive `AscentRate`, because it turns the 16-bit big-endian value into a signed number. Dropping it would change negative rates, and the comment there gives -1.0 as a valid result. The `(int)` on `safeAscentInteger` and the `Convert.ToInt32` line just before the bit-field assignments are outside this cleanup, and I leave them alone.

I have to watch grouping. In the battery expression, the parentheses around `MSB << 8 | LSB` keep the combine step ahead of the division. `<<` binds tighter than `|` anyway, so removing the `(float)` in front of those parentheses changes neither the order nor the integer value. Precision is the same too: a 16-bit integer fits exactly in a float, and the implicit promotion is the same int-to-float conversion the explicit cast did. Other files get the same treatment, for example a `(uint)` on the last byte OR'd into a `uint`, `(float)` before `* 0.1f`, a `(byte)0` passed to a byte list, `(Byte)` on an element that is already a byte, a `(long)` in a trace message, and a `(uint)` on a conditional. Some of these lean on what `logData` and those constants are typed as, which I am inferring to be a byte array and unsigned constants. I should confirm each case still compiles to the same type, especially the `uint` conditional, which only works without a cast if both constants are `uint`.

The existing comments give the cases a test should lock down. Battery bytes `0x01 0x72` give 3.70. A free-dive battery byte of 37 gives 3.7. Safe ascent integer 12 with fraction 25 gives 11.75 under `Multi_Deco_0`. A gas byte with bits 3, 4 and 5 set or cleared produces the matching 0/1 values for the three mode fields. A negative `AscentRate` sample is also worth asserting, to prove the signed interpretation is still there.

Since these are purely syntactic deletions, a build plus the existing parser tests on real dumps should show byte-for-byte identical output. If they don't, a removed cast was doing real work and belongs back.